When saving section specifier changes, the division check and the removal of the section's stored specifier sometimes act on the wrong section. Either the section shown in the properties panel no longer matches the one the user was editing, or no section is selected there at all. The division specifier lookup and the properties-file update should always target the section the user last selected. Otherwise the wrong file is edited or the save fails.

Right now this block reads the section from this.SectionPropertiesVM.SelectedSection in three places. It checks Division for null, passes Name to divisionRepository.GetDivisionNumber, and uses PropertiesFilename to build the path for DeleteSectionPropertyFromPropFile, which removes "SectionSpecifier" when the chosen specifier equals the division specifier or is empty. The properties view model's selection can probably change or be cleared while the commit is running, for example when the list refreshes. Then the lookup and the deletion hit a different section or throw a null reference. The view model already tracks LastSelectedSection, and that reflects the section being edited, so I read from it in all three places instead. I leave SelectedSpecifierText on SectionPropertiesVM as it is, because that is still the user's input.

Edge cases: LastSelectedSection itself could be null. Whether an earlier guard covers that still needs a look. The divNumber bounds check (0 up to below 50) stays unchanged. A test should change the properties panel's selection after choosing a specifier and confirm that the SectionSpecifier entry is removed from the last selected section's file and not from another section's file.